The Core decides whether it is licensed from the stored licence configuration, and today it trusts the group key's stored "validated" flag. A configuration restored from a backup, or edited by hand, can carry that flag for a key that neither the product key check nor the licence portal has accepted on this Core, and the Core then reports itself licensed and allows transfers. The Core should count a stored key only after the product key check and the portal accept it. It should do this without contacting the portal on every licence query.

Right now `IsLicensed` is a static check over the configuration. It requires three things: a non-empty `GroupKey`, `IsGroupKeyValidated` set, and either no `LicenseExpirationDate` or one still in the future. The setter path is already careful. It runs the product key validator, then opens a phone home client and calls `ValidateGroupKey` with freshly built core data, and only then stores the key with the flag set to true. The read path never repeats any of that. Whatever flag sits in the stored configuration is taken at face value. A restore or a manual edit therefore changes the licence state without the portal ever being asked.

Dropping the flag from the decision is the obvious part. The real question is what replaces it. Contacting the portal on every `IsLicensed` call would be slow and would make routine queries depend on the network. So I'll keep an in-memory answer tied to the key it was computed for, `_checkedGroupKey` and `_isCheckedGroupKeyAccepted`. When the stored key differs from the remembered one, I run the product key check and the portal validation once, record the outcome, and reuse it until a different key appears. A restored or edited configuration normally arrives with a key this service hasn't checked, so it gets checked. I'd rather not persist the answer anywhere, because a persisted answer has the same trust problem as the flag I'm replacing.

The portal call in the setter and the new check should share code. I'll lift the open, build-data, validate, close sequence into a `ValidateWithPortal` helper that takes the configuration, the key and the product type. The setter calls it and then primes the cache with the key it just stored and an accepted answer. That way the first `IsLicensed` after a successful set doesn't contact the portal again. The setter still writes `IsGroupKeyValidated = true`, which probably keeps older readers and the stored format unchanged, but nothing in this class reads the flag for the decision any more.

There are several edge cases. A failed check has to mean "not accepted": the validator throwing, the client failing to open, the portal rejecting the key. So I catch broadly, log a warning, and cache false; that needs a CA1031 suppression with a justification. One consequence is that a portal outage at the first check leaves the key unaccepted until the key changes, since the answer is kept rather than retried. That follows from the "check once" rule, and I'll keep it explicit in the doc comment. An empty key never reaches the check, because `IsLicensed` short-circuits on `IsNullOrEmpty`. `_sync` is already taken in the setter, and `lock` is re-entrant on the same thread, so taking it in `IsGroupKeyAccepted` is fine even if a caller already holds it. The key comparison is ordinal, which matches how the key is stored. Expiry is still checked after acceptance, as before.

`IsLicensed` has to stop being static, since it now uses instance state. Its callers in this class need a look to confirm none are static. The class summary should say that the stored flag no longer counts. The tests that build a configuration with the flag set and expect a licensed Core will need a product key validator and a phone home client that accept the key. Other files probably change for that.

Tests should pin down several behaviours. A stored key with the flag true but rejected by the portal, or by the product key validator, is unlicensed. A stored key that both accept is licensed even when the flag is false. Repeated queries for the same key hit the portal once. Changing the stored key triggers a new check. After a successful set, a query makes no further portal call. An expired licence stays unlicensed even with an accepted key.